The GUI tests simulate user input by calling protected WinForms members through reflection. They do this inline and in several slightly different ways, including two private Raise helpers. One of those helpers looks the method up by name only. We want one shared, consistent way for tests to raise these handlers, so each test stays short and readable.

In this test file, a breadcrumb link click is simulated by asking typeof(Control) for "OnClick" with NonPublic and Instance flags and invoking it on links[0]. Other test files repeat the same pattern for OnKeyDown, OnKeyPress, OnLostFocus, OnDragOver, OnDragDrop and the mouse handlers. They also copy the Message.Create plus ProcessCmdKey sequence that sends a Tab to a TextBox. Two files each define their own private Raise. The one that looks up the method by name alone can probably hit an ambiguous match on overloaded handlers. The other passes the argument type to pin down the overload.

I am moving all of this into a single static User class in the test project. It has Raise, which uses the typed lookup on e.GetType(), and PressTab. Each call site then becomes one readable line. The per-file helpers go away, and so do the System.Reflection usings that become unused. The breadcrumb test should still prove that clicking the first link switches nested.CurrentView back to folders.